Across the combat scripts, every spawn of a prefab is written as Instantiate(...) followed by "as GameObject". The prefab references are already GameObject fields, so Instantiate gives back a GameObject and the cast does nothing. It adds clutter, and it hints that the result might be null after a failed cast when it cannot be. The cast should go everywhere, including the combat manager, the abilities, the grid generation, attacks and the turn manager. What gets spawned, where, and with which rotation should stay exactly as it is.

In the combat manager I instantiate party members from partyMemberObjects, the current-player highlighter from MouseInput.instance.partyHighlighter, walk-range borders from walkRangeBorder, and a copy of cameraPoint as staticPoint. Each call ends in "as GameObject". That tail is not needed now that Instantiate has a generic overload returning the same type as its argument. The variables I assign to, spawnedPartyMembers, currentPlayerHighlighter, tempBorders and staticPoint, are all typed as GameObject, so the assignments compile without the cast.

I could make the calls explicitly generic, but that adds noise for no gain. I could switch to a hard cast, but that is still redundant. Dropping the cast keeps the position and rotation arguments untouched: identity for spawned party members and highlighters, the grid generator's rotation for borders, and the model rotation still set afterwards. Behaviour stays the same. The one catch is that a source field that is not itself typed GameObject would then return a different type and stop compiling. The compiler reports that case, so it cannot slip through silently. I still want to confirm that partyHighlighter and walkRangeBorder are declared as GameObject.

The same pattern appears in the snake, mole, hawk and owl abilities, BaseAnimalClass popups and particles, GridManager cells and borders, PlayerAttacks, and TurnManager revive and highlighter code, so I apply it there too, and probably in further scripts. No new test is needed beyond a clean build. Then I do a quick play-through: combat start, turn handoff, border spawning and the damage pop-ups should all look exactly as before.